Building the base folder path only works on Windows. A backslash is always appended to the `-b` folder before file names are joined onto it. On Linux or macOS this yields names like `data\c0_1.jpg`, so every frame comes up missing. The separator should be the one for the platform the tool runs on, and the `BaseDir` help text should say so.

Separately, camera output has no test. It should cover per-camera frame offsets, BMP output in shared memory, decoding by content rather than by extension, and what happens when an offset frame runs past the last file.

Right now `runParams.baseDir` gets a literal `'\\'` appended after argument parsing, because file names are built by plain concatenation. The test fixture does the same thing when it sets up `runParams`. The `Args` doc comment says Main "appends a backslash later". On any non-Windows host the backslash is an ordinary character in a file name, not a separator. So the concatenated path points at a file that doesn't exist, and the camera and CSV lookups fail.

The smallest fix is to append `Path.DirectorySeparatorChar` in place of the backslash, both in Main and in the test setup that mirrors it. I'm keeping the concatenation approach rather than switching every name-building site to `Path.Combine`. The comment in Main says the separator is added exactly so that later code can concatenate. Rewriting those sites would touch far more code for the same result. The `Args` summary also needs rewording to say "the platform's directory separator", so users still know to pass the folder without a trailing separator. The other parts of that comment stay as they are: the printable-ASCII regex and the advice to omit the separator.

While I'm here, I want a test that runs the camera path end to end, because that is what the separator bug breaks. The test writes three frames for cam0 named `c0_N.jpg` but saved with BMP content. It writes cam1 frames `c1_2.jpg` and `c1_3.jpg` as real JPEGs of width 8·N. It then starts with `-m 3`, `-e jpg`, both camera prefixes and `--off1 1`. Using one extension for two different encodings checks that frames are decoded by content, not by extension. Starting cam1's files at 2 with offset 1 checks that cam1 reads frame n+1 while cam0 reads frame n.

The test calls `TimerCallback` three times and checks several things. The output should alternate between the `seq1` and `seq2` buffers for each device. Each buffer should start with the "BM" signature and decode back to the expected width and height. The first pixel's red and green channels should land within 8 of what was drawn, which leaves room for JPEG loss. On the third tick cam0 reads its frame 3, but cam1 would need `c1_4.jpg`, which does not exist. That buffer, `cameraData_dev1seq1` read at `camera_frame_size`, should be all zeros, and the output should contain the full path followed by " does not exist". Building that expected path with `Path.Combine(dir, "c1_4.jpg")` only matches the tool's own concatenation if the separator is platform-correct, so the assertion also pins down the separator fix.

For decoding, a small `AssertBmp` helper opens the mapped file as a view stream and hands it to `Bitmap`. That needs `System.Drawing` and `System.Drawing.Imaging` in the test file. Whether `System.Drawing` works on the CI hosts is probably worth a look before relying on this test everywhere.